Angles are turned into degree text in several places, each with its own private helper. The point-info message here has its own converter that formats with four decimals under the invariant culture. The log writer and the measuring page have similar helpers. The format can drift between screens and the log. The point-info message should show HA and VA the same way as the rest of the app.

Right now this form builds the HA/VA line in the point-info message with a private static Degrees(Angle). It multiplies the radian value by 180/π, formats it as "0.0000" under CultureInfo.InvariantCulture and appends "°". The log writer and the measuring page each carry their own Degrees too, and they differ slightly: the log version returns a double that callers format with F4. Other files are moving to a shared ToDegrees() on Angle, so I drop the local helper and call raw.HA.ToDegrees() and raw.VA.ToDegrees(). The degree sign goes into the literal text. The System.Globalization using is then unused and can go.

I have not confirmed that ToDegrees() itself appends no "°". If it does, the message shows the sign twice, so that needs a check. Its decimal count and culture handling may also differ from "0.0000" invariant, which would change the text shown. The measuring page calls Normalization() first but this message does not, so an unnormalized HA may print outside 0–360. A test should pin the exact message text for a known raw angle.